AndroidBackButtonHandler holds on to the back-key callback that pages set, but nothing in it ever runs that callback. The stored field suggests back-key handling that does not exist. The class should stop pretending to keep the callback, and its summary should say so plainly.

Today SetCallbackButtonPageAndroidOS and SetCallbackFuncButtonPageAndroidOS both assign the incoming Action to the private field callbackButtonPage. No member of the class reads that field or invokes it. So a gacha reveal page that registers its back action gets nothing back, and the field only keeps a delegate, and whatever it captures, alive for no purpose. I am dropping the field and leaving both setters as empty bodies. Removing the setters instead would mean editing every page that calls them. I still need to search for those callers before deciding that later.

The doc comment needs rewording to match. It should say this is where pages set the back action, that null means nothing, and that nothing here runs the action, so nothing is kept. Passing null or a real callback now behaves the same. There is no state left to test, so a test can only pin down that both setters accept either value without throwing.